Each test game run is meant to behave like a fresh process, but some static state survives between runs, such as the store connection from an earlier run. Shop and purchase tests then see leftovers from the previous run. Every run should start clean so these tests stay independent and repeatable.

Today the GameRun constructor scans every type in the ServerController assembly. It sets to null each static field whose type is a Delegate, skipping literals and readonly fields, and then calls Program.Start. That clears event listeners between runs. A static store connection, though, is probably held in a field typed as an interface. Such a field is not a Delegate, so it keeps pointing at the last run's object. I want the new purchase tests to start from nothing. Whether the store is available, and what it answers, should depend on the current run alone.

The simplest fix is to widen the same reflection condition to also clear fields whose FieldType.IsInterface, and to update the comment. I am not writing a special reset per class. Readonly interface fields are still skipped, so anything set once at type load stays as it is. Any static interface field that code expects to be non-null before it is assigned again will now be null, so I still need to check those uses. A test should run two GameRuns in a row in the same process and check that the second one does not reuse the first one's store connection.